A successful login now reports a different code from the failures. Today it sits in the same numbering as the access levels, so a caller can't tell the two apart. A successful login should report the full-access level, and the tests should check for that level instead of the old code.

The login test in this file expects AttemptLogin("admin", "secret", 3, out token) to return CMD_LOGIN_OK and a nonzero token. The failure cases expect CMD_LOGIN_INVALID_PASSWORD and CMD_LOGIN_GUESTID_NOT_FOUND. CMD_LOGIN_OK is implicitly 1, right after CMD_OK = 0, so it falls in the same range that the sensor's access levels use. The service's Login now returns CMD_OK on success. CMD_LOGIN_OK is being moved to 0x100, away from the access levels, and LoginResponses names the levels, with ACCESS_ALLOWED = 0 for full access.

The assertion should therefore compare against (uint)LoginResponses.ACCESS_ALLOWED, not CMD_OK. That way the test says what callers mean, which is full access granted, and the value is still 0. The failure assertions stay as they are. The token must still be nonzero. Other callers that compare against CMD_LOGIN_OK probably need a look too.